The work-group filter in the sync code only recognises the plural entity values (Locations, Persons, CostCentres, Products). Callers now pass singular or plural forms interchangeably, so some lookups skip the work-group filtering. The pending file-upload query also looks for the wrong action, so queued file uploads may never be picked up and resent. Filtering should work whichever form of the entity name arrives, and pending uploads should be found and submitted.

Right now the filtering method switches directly on `_Entity` and matches `Entities.Locations`, `Entities.Persons`, `Entities.CostCentres` and `Entities.Products`. The enum has both a singular and a plural member for each kind (Location/Locations, Person/People, and so on), and other code now mixes them. An asset filter set, for example, is built with `Entities.Locations.ToString()`, while a presenter compares against `Entities.Location`. Adding the missing plural or singular cases by hand would repeat the pairing logic that lookup-type code already spells out. So I normalise the value with `Presentation.EditPresenter.EntityKind(_Entity)`, which the presenters also use, and match the canonical members: Location, People, CostCentre and Product. I still need to confirm that `EntityKind` maps Person and Persons to People, since that is the case I match. Entities that fall outside these four should keep going to whatever the rest of the switch does.

The file-upload queue is a separate issue. `GetSyncLogList()` is filtered on `PelleRelAction.InsertFile`, but upload entries are probably written as `UploadFile` now, so the pending and failed-to-submit list comes back empty. I'm switching the filter to `UploadFile`, and I need to check where sync-log entries are created so both sides agree. Tests should feed both the singular and plural forms of each entity into the filter and get the same work-group-restricted results. Another test should check that a pending `UploadFile` entry is selected for resubmission.